Turning on SerializeDictionarysWithKey has no visible effect today. Dictionary keys are fetched but never written, and reading puts the item's position back as the key. That means only int-keyed dictionaries round-trip, and even those lose their real keys. With the setting on, dictionaries of any key type, such as string→int or int→string, should come back from a settings file with their original keys.

The writer currently gets the dictionary's Keys property when SerializeDictionarysWithKey is set, then drops it. WriteListElements only walks the Values enumerator and emits Item_1, Item_2, and so on. On the read side each item is added with the loop index i as its key, so a string-keyed dictionary can't be rebuilt, and an int-keyed one with keys like 5 and 9 comes back as 1 and 2. I'll pass a keys enumerator and the key type into WriteListElements as optional parameters, so list callers stay unchanged. For each item I'll write the key as a "Key" attribute through HandleType. Keys and Values enumerate in the same order, so advancing both together keeps each pair matched.

The reader has to look for a Key attribute on each item and convert it to the dictionary's key type. It should fall back to i when the attribute is missing, so files written with the setting off still load as before. I still need to check how HandleType formats non-string keys so that parsing matches. The test should write a Dictionary<string,int> and a Dictionary<int,string> with non-sequential keys, with both list-as-attributes and the key setting enabled, read them back, and assert the dictionaries are equal.